The belt's upgrade-record key, "ralletro.UtilityBelt.upgrades", is typed out as a raw string in several places: the upgrade patch and the belt's owned-tier lookup. If one copy is mistyped or renamed, upgrades are silently lost or misread. I want every reader and writer of that record to use the same single definition of the key.

Today Tiers already holds the key as a private constant, UpgradesKey. Upgrade repeats it as a string literal in three places: HasOtherRecord reads it twice (once from the candidate item and once from Old), and the pending Data dictionary writes it when recording the owned tiers for the next quality. Belt.Owned reads the same literal again. Nothing ties these copies together. A typo in any one of them would make a belt look like it has no upgrades, or make HasOtherRecord compare the wrong entries, and the compiler would not notice.

The smallest fix is to make Tiers.UpgradesKey public and point all of these sites at it, rather than adding a second constant in Upgrade or Belt. The value stays exactly the same, so existing saved items keep their data. A test should check that an upgraded belt's custom data, keyed by Tiers.UpgradesKey, round-trips through Belt.Owned. I also still need to look for any other copies of the literal elsewhere in the project.